In EnviarAlbaran, two local variables have names that do not match the parameters they hold. sgaEnviarAlbCond holds SGA_ENVIAR_ALB_CONFIRMAR, and sgaAlbarancPreparaUsrtmensaErr holds SGA_ALBARANES_USRTMENSA_ERR. Readers are misled about which setting gates the PDF and which one feeds ENVIAR_MENSAJES. The names should match the parameter keys. Behaviour must not change.

Right now EnviarAlbaran reads the SGA_ENVIAR_ALB_CONFIRMAR parameter into a variable called sgaEnviarAlbCond. Only when that value is exactly "S" does it build the PDF. In the finally block it reads SGA_ALBARANES_USRTMENSA_ERR into sgaAlbarancPreparaUsrtmensaErr and passes it to Cs_accspy_pkg.ENVIAR_MENSAJES. I can't tell what "Cond" or "AlbarancPrepara" are meant to refer to, and neither matches the key that is actually read. Anyone looking for the confirmation setting or the error-messages setting could easily miss these. I'm renaming them to sgaEnviarAlbConfirmar and sgaAlbaranesUsrtmensaErr so each one tracks its key. I'm not going to change the keys or the "S" comparison, because the point is to make the names honest, not to touch the logic.

Both variables are locals, so the rename stays inside the method. I only need to update the places where each one is used: the if condition, and the ENVIAR_MENSAJES argument inside the finally block. The same naming cleanup is going through the related expedition files, so this fits that effort. There's no behaviour to pin down with a new test. The existing ones should still pass: PDF generation happens only for "S", skips for any other value including an empty one, and ENVIAR_MENSAJES still runs with the error parameter even when generation throws.